Several problems in the device tool show up mostly when it runs on Mono/Linux.

First, enabling the device tabs can fail when the connection settings page is taken off the main tab control.

Second, picking a firmware file in the open dialog is judged wrongly. On systems whose path separator is not a backslash, the name check looks at the wrong part of the path. A chosen file name shorter than the firmware name filter makes the check throw instead of showing the usual "wrong file" message.

Third, during flashing, a record the device asks for but the firmware file does not have only shows a message. The flash then sits waiting on a device that will never finish.

All three should fail cleanly or work.

When tabs are enabled, the code removes TabCommSettings from Menu.MainTabControl and adds it back so it ends up last. If that page is the last one and holds the focus, Mono tries to pick the next control as the page goes and fails. The cheapest fix is to move the focus to Menu.MainTabControl before removing the page. Rebuilding the tab order would also work, but it is much more invasive. The existing comment should explain why the Focus call is there, because it looks pointless otherwise.

In the firmware file selection, indexDeviceName comes from LastIndexOf("\"). On Linux the path has no backslash, so the index becomes 0 and the check compares the start of the full path. I'll use IO.Path.DirectorySeparatorChar instead. The check itself calls Substring(indexDeviceName, FirmwareNameFilter.Length) and compares the result with the filter. If the file name is shorter than the filter, Substring throws, and the existing comment already admits this. Taking Substring(indexDeviceName) and testing StartsWith against the filter gives the same answer for valid names and false for short ones, so the user sees message075 or message077. Both the sensor branch and the LCD branch need the same change.

In the flash loop, when the requested record is not found, the code shows message006 and keeps reading. The device is still waiting for that record, so the loop probably runs on until the 3 s ReadTimeout throws, or it misbehaves. A missing record cannot be recovered, so after the dialog I'll close Com_Port and exit the sub. That matches how the loop's other exits should leave the port. The loop-end comment then needs to list a missing record alongside MSG004 and the timeout. I should still check whether any callers expect the port to stay open, or expect some status label update, after an aborted flash. That is likely handled elsewhere.

For tests, the file check should cover four cases: a path using the platform's separator, a file name that starts with the filter, one that does not, and one shorter than the filter, which should give the message rather than an exception. The flash path should confirm that a request for an absent record shows message006 once, closes the port and returns. The tab change needs a manual run on Mono with the connection page selected when enabling.